The ActiveX wrapper classes in the CommonAxWrapper namespaces guard every method and property with a null check on `ocx` that first casts it to `object`. The cast adds noise to dozens of identical guards and makes readers wonder whether something unusual about `ocx` needs it. It should go from every guard in this wrapper (AxInterrupt) and in the sibling wrappers (AxAutoExLib, AxANALOGIO, AxConfigMonLib and the others), so the code is easier to read and consistent. Behaviour must stay exactly the same: the same InvalidActiveXStateException, with the same member name and invoke kind, before the control is attached.

Every member of this wrapper (`_InitOCX`, `_ExitOCX`, `_ModulProc`, `_IncParam`, `_NewConDB`, `_NewLanguage`, and the getters and setters of `LogLevel`, `BackColor`, `UserMode` and `DefaultWidth`) starts with the same guard. If `ocx` is null, it throws `Forms.AxHost.InvalidActiveXStateException`, passing the member name and the matching `ActiveXInvokeKind`: MethodInvoke for methods, PropertyGet or PropertySet for accessors. Otherwise it forwards the call to `ocx`. The comparison is written as `(object)ocx == null`. Nothing is broken. The problem is readability: the cast appears in every guard and hints that `ocx` might have an overloaded equality operator that must be avoided.

Casting to `object` is the usual way to force a reference comparison when a type defines its own `==`. `ocx` here is probably a COM interop interface, and an interface of that kind does not declare operator overloads, so a plain `ocx == null` already compiles to a reference null check. I still need to confirm the declared type of the `ocx` field in each wrapper before relying on that. If any of them turns out to be a class with a custom `==`, dropping the cast would route the check through that operator, and I would leave that file alone.

I considered two alternatives the code itself suggests. One is `ocx is null`. The other is pulling the guard into a shared helper that takes the member name and invoke kind. The helper would cut the duplication further, but it changes the shape of every member in every wrapper, and it would add the helper frame to exception stack traces. `is null` depends on the language version the project targets, which I would have to check. The plain `ocx == null` is the smallest edit, reads naturally, and needs nothing new. I also keep the rest of each guard untouched: the exception type, the member-name strings and the invoke kinds stay the same.

`_ModulProc` needs care. After the guard, it has extra logic around raising a show request while the control is hidden. Per its comment, this covers ids 10 to 999 in this file. AxConfigMonLib's comment describes a different, exclusive lower bound. I touch only the guard line and leave the procID range handling in each wrapper exactly as it is. The setter guards must still throw PropertySet and not PropertyGet, so I edit each line in place rather than copying one block over another.

The same pattern exists in the sibling wrappers, so the cleanup has to reach all of them to keep them consistent. That includes AxAutoExLib, AxANALOGIO and AxConfigMonLib, and probably further wrappers in the same folder that I should search for. In AxConfigMonLib, a comment above the first guard explains that each member checks `ocx` so that use before `AttachInterfaces` succeeds throws. That comment stays accurate after the edit.

For tests, I want to pin down that behaviour is unchanged. On a wrapper whose `ocx` is still null, each method and each property getter and setter should throw InvalidActiveXStateException. The exception should carry the same member name and invoke kind as before: for example, "LogLevel" with PropertySet from the setter, and "ModulProc" with MethodInvoke. Once a control is attached, the calls should reach the underlying object and return its values, such as `LogLevel`, `BackColor`, `UserMode` and `DefaultWidth`. A build with no new warnings across all wrappers does not confirm the comparison still resolves as a reference check.